The handler in WaypointManager that reacts to a visited waypoint names its parameter "obj". That tells a reader nothing. The parameter should have a descriptive name so the ordering check and the logging are easier to follow. Behaviour must not change at all.

HandleWaypointWaypointVisited receives a Waypoint called obj. It returns early if obj.index is not activeWaypointIndex, or if the waypoints dictionary already marks it visited. Otherwise it sets the entry to true, logs the index, calls MarkActiveWaypoint and forwards to OnWaypointVisited. The next method, OnWaypointVisited, already names its parameter waypoint, so using waypoint here as well makes the two consistent. It also makes the reads of waypoints [waypoint] and waypoint.index plain to follow. The name is only a label, and the waypoints field stays reachable because the parameter name waypoint differs from waypoints, so the compiler keeps the two apart.

This is a rename inside one method, so callers and event subscriptions are unaffected. The method signature's parameter type is unchanged. The ordering rule, the double-visit guard and the log text all stay the same. No new test is needed. An existing check that visiting out of order is ignored and in-order visits advance would still pass.